The saved locations file that holds each well's display style is not dependable. If it cannot be read back, because it is damaged or holds something other than the well list, the program logs the failure and goes on as if it had loaded. The wells are then missing or stale, and nothing recovers until the file is removed by hand. The file should instead be rebuilt from the database, while a good file keeps its styles, such as a well's colour, across a reload. Separately, when a chart warns that wells will be combined, choosing Cancel or Continue must leave the well list unchanged.

Today setupMPArray takes the quick path whenever no reset is forced, the locations file exists and MPsHaveChanged says nothing changed. It calls unserializeMPArray and returns straight away. unserializeMPArray returns nothing and swallows any exception into the log, so a failed read looks exactly like a good one. ampMPs is left null or half-filled, and the rebuild code below never runs. The binder has its own problem: it always resolves the stored type name against DataStore's assembly. Any type name that comes along is passed on rather than turned away.

My plan is to have unserializeMPArray report success and to take the early return only when the read worked. That way a bad file falls through to the same rebuild a changed well list already gets, with no second recovery path. The binder also should resolve only what a locations file holds: MonitoringPoint, its array, Color, SymbolShape, bool and string. Anything else should raise a SerializationException, which the catch already turns into a failed read. SerializeMPArray should close its stream in a finally block, so a failed save does not leave the file open for the next read.

The tests go in this test class, which needs System.Runtime.Serialization and the binary formatter imports. One test sets a well's colour to red, saves, clears ampMPs and reloads, then checks the colour by ARGB, so the tightened binder still lets Color through. It then checks that the binder refuses System.Collections.ArrayList from mscorlib. The same test overwrites the file twice: once with a serialized ArrayList, which is well-formed but the wrong type, and once with three raw bytes that are not a stream at all. After each reload the names must come back as MW-1 MW-2 MW-3, which shows the rebuild really ran.

In the existing per-menu-item loop, I also want to cover the TVOC chart. With MW-2 alone checked and every date selected, Arsenic's last date produces a message that wells "will be combined". The test answers Cancel on one pass and Continue on the next. After each answer the well list must still read MW-1 MW-2 MW-3, so neither choice changes the wells. I reselect the constituent before each pass and once more afterwards, so the normal Continue run that follows starts from the same state as before.